When the session has no connection string yet, several query builders fill it from an "SQLConn" column in the incoming request data. The connection string should instead come from the login company's own database, so that callers no longer need to send it with each request.

Right now this method checks whether Bp.LoginSQLConnStr is empty. If it is, the method copies row["SQLConn"] from the first row of Data and stores it there, and GetList later relies on that value. So the database connection is whatever the request supplies. The other builders with the same check do the same thing, reading "SQLConn" from their own row or drIncident. I want the empty case to resolve the string from Bp.LoginCorpID through BusinessRule.VelneRo().GetConnStr. Then a session with no string yet points at the login company's database, whatever arrives in the request.

I'm keeping the empty-string guard, so a string that is already set is left alone. I'll swap the source in every copy of this pattern, not only in this file. The old comment here says GetSQL opens a connection when TypeID is given. GetSQL still runs before the assignment, so that path probably needs a look to see which string it uses. It's also unclear what GetConnStr returns for an unknown corp ID. A test should run with an empty LoginSQLConnStr and a request whose SQLConn differs, and check that the stored string is the corp's.